The demo center's main catalogue is empty, so the app has nothing to browse. Scheduler demos for day, multi-day and week views exist but cannot be reached. They should appear under a "DATA PRESENTATION" header in a Scheduler module, with icons, so users can open them.

Right now the static Demos array in MainViewModel has no entries, so the catalogue has nothing in it. The comment says each demo joins with one DemoItem line giving header, module, title, icon drawable and a page factory. I'm adding three Scheduler entries that point at FirstLookDemo, MultiDayViewDemo and WeekViewDemo. I'd rather add entries to the table than build the pages up some other way, because the table is the intended extension point. The Multi-Day View demo has no dedicated icon, so it uses default_icon. I'm updating the comment to record that convention, and to say that headers and modules show in the order they first appear, not in a fixed order.

I still need to confirm three things elsewhere. The three page types need parameterless constructors and must be in scope. The drawables scheduler_dayview, scheduler_weekview and default_icon need to exist. The grouping code needs to build groups in first-appearance order. A test should check that the catalogue yields one DATA PRESENTATION header holding one Scheduler module with those three titles in that order, and that each factory builds its page.